Saving an existing marketplace cart line again under its id does not store the new quantity or other changed values. The update for cart lines has to write the line's own fields, so that a person changing a quantity in the cart has it saved.

The update statement for marketplace_item_cart sets code, description, vat, date_from, date_to and IsActive. Those look like columns from another table, not the cart. Its RETURNING clause lists the real cart columns: item_id, person_id, quantity, rewardtype_id, rewardtype_name, last_update, last_user, total_quantity and others. So re-saving a line by id cannot store quantity. Probably it fails outright against this table. The fix is to have the SET clause write the cart's own mutable columns, meaning item_id, person_id, quantity, rewardtype_id, rewardtype_name, last_update, last_user and total_quantity. It keys on id as before and keeps the same RETURNING list.

I leave create_date, create_user, company_id and is_deleted out of the SET, because an update should not rewrite who created the line, its company, or its deletion flag. The parameter names have to match the properties the cart detail object binds, and that binding still needs a look. A test should upsert a line, change its quantity, upsert it again, and check both the returned quantity and the stored row.